When a test run is killed, the copies of SystemData.xml, MasterData and Pictures it put next to the test host stay behind. Later runs see them there and use them, even when they belong to a different edition. Every run should start from the current edition's shipped data and clean up after itself.

Today the ProjectFileTests runner and the StartupTests harness each copy SystemData.xml, MasterData and Pictures from the edition's src\Data folder into Application.StartupPath. If a target already exists, they skip it and leave it off the cleanup list. A killed run never reaches its Finally block, so its files stay. The next run then treats that leftover as someone else's data. It neither refreshes nor removes it, and a test for 003_Lorvolin can quietly run against 004's master.mdb. I'll have both callers use one helper in ShippedData that deletes any existing target first, copies fresh, and always records it. A second helper removes the recorded targets.

Leftovers should be replaced, not trusted. Nothing real is supposed to live beside the test host, so deleting there is acceptable. The removal should not throw if a target has already vanished. It checks File.Exists, then Directory.Exists, and does nothing otherwise. The old loop called Directory.Delete blindly in that case. A test should plant stale data next to the host, run a harness, and assert that the edition's files were used and afterwards removed.